The test helper that clicks a trace in the scope panel tests sometimes hits the wrong trace. When traces overlap or cross at their midpoint, the click goes to another trace. The click point should be unambiguous, so that selection and context-menu tests are reliable regardless of how traces are laid out.

Today ClickTrace takes the drawn polyline for the trace from DrawnLines and clicks the point at index line.Length / 2, then fires OnMouseDown and OnMouseUp there. Nothing guarantees that middle point belongs only to this trace. If two traces share similar values around the middle, or cross there, the panel's hit test may resolve to the other trace. The test then fails, or passes for the wrong reason. Nudging the index or adding an offset would only move the problem to a different layout.

Instead I'll gather every drawn point of the other traces and pick, from this trace's points, the one whose nearest other point, by Manhattan distance, is farthest away. With no other traces the distance defaults to 0, so the first point is chosen, which is still valid. The point is rounded to pixels, so for ties the first is fine. A test should cover two traces that coincide in the middle and check that clicking each one selects the right trace.